On the C# side, audio file information from the services layer is nearly unusable. A collection of audio file entries can be received and released, but it cannot be counted, indexed, iterated, built or edited from managed code. A single entry cannot be created there, and its duration in milliseconds cannot be read or written. I want both types to behave like ordinary managed objects: the collection should work as a normal list, and each entry should expose its duration and have a default constructor. Callers need this to list audio files and show their lengths.

Right now the P/Invoke declarations for the audio file types cover only destruction. `delete_AudioFileInfoVector` and `delete_AudioFileInfo` bind to the "core" library, and no other audio file declaration does. A managed `AudioFileInfoVector` can therefore only be handed around and disposed. It has no size, no element access and no constructor. An `AudioFileInfo` likewise has no constructor and no field accessors. So a caller that gets a list of audio files back from the services layer cannot look inside it, and it cannot pass any duration information onward.

What is missing is the usual list surface for the vector and the member surface for the entry. For the vector that means Clear, Add, size, capacity and reserve, plus three constructors: empty, copy, and sized by capacity. It also needs getitemcopy, getitem and setitem for indexing, and the range operations AddRange, GetRange, Insert, InsertRange, RemoveAt, RemoveRange, Repeat, both Reverse overloads and SetRange. For `AudioFileInfo` it needs `durationMs` set and get as an int, and `new_AudioFileInfo`. I am declaring each of these with the same `CSharp_BrimerixfSwigfservices_...___` entry-point naming as the existing `delete_` declarations. These names have to match the native exports exactly, or the calls fail at runtime when the entry point cannot be found.

I could add one narrow native helper that copies the vector into a managed array, and leave the rest alone. That would be less surface to maintain. But the other vector types in this file probably already expose the full list interface, and the managed wrapper can then implement `IList`-style behaviour directly. Consumers expect that, and it keeps `AudioFileInfoVector` consistent with its siblings. So I am taking the full set instead of a one-off accessor.

A few details need care. `size` and `capacity` return `uint`, and `reserve` takes `uint`, while every index and count argument is `int`. The managed wrapper has to convert between these and check for negative values before crossing into native code. `getitem` returns a pointer to the element inside the vector, whereas `getitemcopy` returns a fresh object. The wrapper must not take ownership of the `getitem` result, and it must keep the parent vector alive while that reference is used. Otherwise a later Add or reserve could reallocate the storage and leave the reference dangling. Out-of-range indices in getitem, setitem, Insert, RemoveAt and the range calls should surface as managed exceptions rather than undefined native behaviour. That depends on how the native side reports the error, which I still need to check. `durationMs` is a plain `int`, so negative or zero values pass through unchanged.

This file alone does not complete the work. The native library has to export every one of these symbols with matching signatures. The managed `AudioFileInfoVector` and `AudioFileInfo` classes need properties, constructors and methods that call the new imports. Anything that builds audio file lists in native code and hands them to C# should be checked to make sure it fills in the duration.

The tests should construct an empty vector and add several `AudioFileInfo` instances with distinct `durationMs` values. They should then check that the count matches and that indexed reads return the same durations. They should also confirm that a copy-constructed vector is independent of the original. Insert, RemoveAt, GetRange, Reverse and SetRange should be checked for the resulting order, and Clear should leave the count at zero. One test should round-trip a duration through set and get on a freshly constructed entry. Another should confirm that an out-of-range index throws instead of crashing the process.